Managed code cannot subscribe to the conversation object's notifications. The conversation class in UCCollaborationLib exposes its methods, such as UnmuteParticipants, but none of the events the client raises: state and property changes, participants joining or leaving, action availability, and context added, removed, link-clicked, sent or received. Callers need these as ordinary .NET events so they can react to conversation activity without polling.

Today the conversation class declares only extern InternalCall methods carrying DispIds, ending with UnmuteParticipants. It declares no events, so a C# caller has nothing to attach a handler to, even though the COM object does raise callbacks through its outgoing dispinterface. The _IConversationEvents source interface, its _Event counterpart, the per-event delegates, the sink helper and the explicit add/remove parts of the provider are being put into a separate new file, following the same layout as the channel work. What still has to happen here is for the class itself to surface the twelve events. That work declares OnStateChanged and OnActionAvailabilityChanged on two channel classes.

Following that pattern, I'll add twelve public virtual extern events, one per dispid 1 through 12, each typed with the matching _IConversationEvents_*EventHandler delegate. The names have to match the _IConversationEvents_Event interface exactly. Otherwise the runtime can't map them onto the event provider's add/remove pairs. I'm keeping them extern rather than writing add/remove bodies, because the class is already a runtime-bound COM class and the provider does the advising. Whether the class header lists _IConversationEvents_Event among its interfaces, and any ComSourceInterfaces attribute on it, probably needs a look. A test should attach and detach a handler for each event, and a live or mocked callback should reach only the delegate that was registered.